The run-issue detection code still points at issue columns under their short old names (Extraction, Image, Registration, Clusters, ClustersPF). These no longer say what each column actually reports, and the code probably no longer builds against the current issue-column names. I want each check to mark its issue under a name that describes the symptom: zero P90 intensity, zero contrast, registration failure, zero raw cluster count and zero PF cluster count. Each check should still flag the same tiles and cycles as it does today. This matters because the issues table is how users find failed tiles.

This method looks for failure signs in a run and records two things for each one: whether the check could be done at all, through the feasibleIssues flags, and which lane, tile and cycle it found, through AddIssue. There are five checks. The first is any channel with zero extraction intensity. The second is a channel where both MaxContrast and MinContrast are zero. The third is a registration affine row whose first value is below -512. The last two are tiles whose ClusterCount or ClusterCountPf is zero. A zero-count tile is flagged for every cycle from 1 up to GetMaxCycle(MetricType.ExtractionIntensity). Every check picks its column by casting a member of IssueColumnOrder to int.

The trouble is the member names. The checks use IssueColumnOrder.Extraction, Image, Registration, Clusters and ClustersPF. These name the data source, not the issue. The issue columns probably now use names that describe the symptom. The same kind of rename is going on in the imaging table code, where ColumnsEnum indices become ImagingTableColumnOrder members such as DensityKPermm2 and ClusterCountPfK. So the old names here probably no longer resolve. I will use ZeroP90, ZeroContrastMetrics, RegistrationFailure, ZeroRawClusterCount and ZeroPfClusterCount. Each one names the condition its check flags.

Another fix is possible. The metric-name enum keeps old spellings working by adding them at its end, after RunIssues, so that the earlier values keep their numbers. I don't want that for IssueColumnOrder. That enum fixes column positions, and the feasibleIssues flags are indexed by those same positions. If the array or the table headers are sized from the member count, extra alias members would probably add empty columns. I still need to check how feasibleIssues is allocated. Renaming the references keeps one name for each column and leaves nothing behind to go stale.

The detection logic itself does not change. The zero-intensity test, the test that both contrasts are zero, the -512f threshold on affineMatrixRow[0], and the cycle range for the cluster checks all stay as they are. So does the key taken from CorrectedIntensityData.GetKey. The comments say that key merges the cluster flags into the same row as the other flags only when the keys agree. That behaviour is unchanged. What I must get right is the mapping. The extraction check belongs with ZeroP90, the contrast check with ZeroContrastMetrics, and registration with RegistrationFailure. The raw count must go to ZeroRawClusterCount and the PF count to ZeroPfClusterCount, and these two are easy to swap. The feasibility flag for each check also has to name the same column as that check's AddIssue call. If they differ, a column could show as feasible but stay empty, or be hidden while it holds issues.

Other places need a look as well. Anything else that casts the old IssueColumnOrder names will need the same rename. That could be the code that turns the issue list into table headers, or the code that reads feasibleIssues to hide empty columns. I will search for the old member names. One name, Extraction, also exists in the metric-name enum, so a wrong type qualifier could still compile and silently point at the wrong index. Each reference has to use the IssueColumnOrder type. The new SetMaxCycleForMetricSet helper updates MaxCycle and the LatestExtractedCycle-style fields. It could change what GetMaxCycle returns for the cluster checks, so I should check that too.

The tests should build small runs that trigger one condition each. One should have a zero extraction intensity, one zero min and max contrast, one an affine value below -512, and one a tile with a zero raw or zero PF cluster count. Each test checks that the issue lands in the matching renamed column and that the column is marked feasible. They should also check that the two cluster columns are not swapped. Another test should confirm that contrast is not flagged when only one of min or max is zero.